On Mono, the service stops while setting up its IPC remoting endpoint, so clients cannot reach the remote object published under the name "message". Mono rejects a setup that the Windows runtime accepts. The service should start and serve that object on Mono, and clients on Windows should see exactly what they see today.

Right now the setup creates and registers an IpcServerChannel. It then registers LicenceRemoteObject as a SingleCall well-known type under "message". It also creates an instance and publishes it under the same name with RemotingServices.Marshal. Finally it calls chIpc.StartListening(null). On Windows the Marshal call takes precedence over the well-known type, and StartListening is a no-op because the channel constructor has already started listening. So both calls do nothing useful. Mono is stricter on both points. Marshal fails with "Uri already in use" because the name is already taken, and StartListening throws because the same port would be listened on twice.

I could wrap these calls in try/catch or branch on the runtime. But they add nothing on Windows, so the simpler fix is to drop the RegisterWellKnownServiceType and StartListening calls. I will replace them with comments explaining why they are not there. Clients then always get the single marshaled instance, which is what they already get on Windows. To test, start the service on Mono and make a client call to "message", and confirm Windows behaviour is unchanged.